The transfer manager integration tests run their bodies on xUnit's test thread. Yet they drive WinForms UI, modal message boxes and service objects that belong to the running transfer manager's window thread. This makes them unreliable, because controls and dialogs are touched from the wrong thread. Every such test should run its body on the application's window thread.

At present the certificate test builds a LocalServer with an untrusted certificate and hooks Answer(DialogResult.Yes, asked) to click through message boxes. It then calls ILoginService.Login twice and checks that "Security Alert" was asked exactly once. All of this happens on whatever thread xUnit picks. The Security Alert dialog and the login service live with the transfer manager's UI. A modal box raised off that thread probably does not reach the hook the way it does for a real user, or it races the window's message loop. The other explorer, distribution and transfer tests have the same problem.

I am wrapping the whole body in RunningTransferManager.AsTheWindowThread(delegate { ... }). That helper still needs a look to confirm it marshals onto the window thread and rethrows assertion failures on the test thread, so a failed Assert still fails the test. I keep the server and Answer disposal inside the delegate so cleanup happens on the same thread that opened the dialogs. The final Assert.Equal on asked also stays inside, after the using blocks. The test should still pin down one prompt across two logins, with both logins succeeding.